When the app downloads a CAB or the database over an existing local file, the old file is not fully replaced. A shorter download leaves the old file's trailing bytes in place. A download that breaks off mid-transfer can also stop a later retry from working. Downloaded files should end up as exact copies of the server's, and a user should be able to retry after a failed install.

The current tests never start from a stale file. The install test deletes application.cab before it starts, and the database update test begins from whatever database already exists. Opening with FileMode.OpenOrCreate and writing a shorter stream then goes unnoticed. To expose it, I pre-write a 20000-byte application.cab against a 10000-byte server cab, and I seed the local Database with 100 rows while the server copy holds only rows 13 and 14. At the end of the update test I compare the local database byte for byte with the server's copy. Comparing the visible names alone would miss leftover bytes past the new end of the file.

For the interrupted download, I start a server on the proxy port that announces a body and then cuts it off partway. The first tap on finfoinstall must show a box beginning "Basic4ppc\nAn error occurred on sub __main_downloadcab". Then I clear Boxes, start the real server and tap again. The retry must reach the shell call and leave frminfo shown. That only works if the error path closes and drops the _main_c1 stream instead of leaving the file held open. Creating the file with FileMode.Create fixes the stale tail. StartBrokenServer calls StopServer first, and StopServer now stops the broken listener too. StartServer probably goes through StopServer as well, but I still need to check that.